The reader-communication class has several misleading names that make the protocol code hard to follow. The acknowledge handler is spelled as though it sends a "date" when it sends the next data block. The blank-byte counter reads as "black". The system-parameters handler uses a prefix that matches none of its sibling info-message handlers. A local that holds a field count is named as if it were a separator. Please rename these so each name says what the thing does and matches its siblings. Behaviour must stay exactly the same.

The message dispatcher sends renranixMsgType_ACKNOWLEDGE to SendNextDate. That method continues the transfer: when the command is communicationCommand_DOWNLOAD_EEPROM, each acknowledge confirms the previous 64-byte block and the next one follows. "Date" is plainly a typo for "Data". The info-message branch sends renranixInfoMsg_RETURN_SYSTEM_PARAMETERS to MFV_ReturnSystemParameters, while its sibling is IM_ReturnData. The IM prefix seems to mean "info message", and the outgoing request is OM_RequestData, so MFV is the odd one out. I'm renaming these to SendNextData and IM_ReturnSystemParameters.

Inside IM_ReturnData, the local fBlack counts the bytes equal to 0xFF in a reply. It drives the end-of-table test "fBlack > 13" on the forward pass and the stop test on the downward pass. The comments already call these "blank" bytes and a "mostly blank block", so fBlank matches the intent. The threshold of 13 and the "StartAddress < 64" guard stay exactly as they are.

In the file-to-memory routine, the byte local separateL is set from Memory[166] for the table and Memory[171] for the log. It is then used as the loop bound over readLength, with one entry per field at a 62-byte stride. It is a field count, not a separator. The system-parameters handler also reads a field count into DataBaseFields, which supports the name fieldsL. I'm keeping it as a byte so the loop comparisons are unchanged.

I considered also cleaning up the other oddly named members, such as commMess and the renranix constants. That would spread well beyond the handlers I'm touching. The meaning of those prefixes is unclear to me, so I'm leaving them alone. This change is limited to names that are misspelled or inconsistent with their direct siblings.

Two of the renames are public methods, so every caller has to follow. Inside this class, the dispatcher's ACKNOWLEDGE case and the info-message branch are the call sites, and both get updated. Callers outside the file probably don't exist. Still, I should search the solution for SendNextDate and MFV_ReturnSystemParameters to make sure nothing else, such as reflection or a form handler, refers to them by name. The two locals are scoped to their methods, so renaming them can't reach anything else. I also need to make sure every use of separateL is caught, across the table block, the log block and both per-field loops, or the build breaks.

Since nothing should change in behaviour, the check is a clean compile plus a regression run of an EEPROM download. A test would feed IM_ReturnData a 64-byte reply with 14 bytes of 0xFF while EepromReadForward is set. It should confirm the read switches to the downward pass at MemoryEnd - 64. With 13 such bytes it should stay forward. Another case would check that SaveDataFromHhr still runs once StartAddress drops below 64. Loading a table and a log file through the field-count loops should fill Memory exactly as before.